The Tom Cua Ca ranking request is built from bare numbers: 8 for the sub-operation and 21 as the parameter key for the money type. That hides what each value means and can drift from what the server expects. The request should say what it sends in named terms, while the values on the wire stay the same.

TccRanking sends its request through MiniGameManager.SendMessage with a dictionary that already uses named terms for the game ID and sub-op key, GameCode.TOM_CUA_CA and PARAM.SUB_OP. The sub-op value 8 and the key 21 for the money type are still bare literals. If the server-side numbering changes, nothing links these numbers to it. The shared Tcc namespace under Photon.LoadBalancing.ObneLio.BaseMiniGame.Games.Tcc probably already defines the tags and constants that the server uses. Importing it and using TccTag.RANKING and TccConst.DATA_TYPE_MONEY ties the client to that single definition. I reuse those names rather than add local constants to TccRanking, so there is only one set of numbers to keep in sync.

TccHistory has the same problem with its sub-op 9, so it moves to TccTag.HISTORY. Its keys 1 and 2 can stay literal for now. I still need to check that RANKING really equals 8, HISTORY equals 9 and DATA_TYPE_MONEY equals 21, and that all three convert to the dictionary's object values as the server expects. A test should assert that the ranking request carries the same keys and values as before.